The game's test classes each carry their own copy of a helper that builds "press key N times, wait each time" scripts. ArtistTests and GoodsTests also each repeat the same long new-game-and-hire script. These copies can drift apart and make scripts harder to write. The tests should share one definition of each.

Today AwardTests defines Keys as a local function inside its test method, and LiveTests, ArtistTests and GoodsTests each have a private static Keys. SongTests has the same thing under the name K, with the count as its last argument instead of its first. GoodsTests gives wait a default of 30, and the others do not. ArtistTests and GoodsTests each hold an identical Hired opening. I'll move Keys, with the default wait of 30, and Hired to public statics on GameHost. Each test file then picks them up with a using static for Game.Tests.GameHost, so call sites keep reading Keys(...) without a prefix.

A shared base class would also work, but the classes don't otherwise relate, and GameHost is already what every test uses. In SongTests, each K(key, wait, n) call becomes Keys(n, key, wait). The arguments have to be reordered carefully, because a swapped count and wait still compiles. AwardTests builds on SongTests.Song, so the existing song and award tests passing unchanged is the check that the generated scripts are byte-identical.